When the urine analyzer sends data over HID, a single chunk can hold the end of one result frame followed by a complete second frame. Both frames should be stored, and the GUI urine callback should fire once for each sample in order. The tests only cover one frame per play, so this case is never checked, and a second sample in the same chunk could be lost without anyone noticing. Please make the urine HID tests cover two back-to-back frames, matching what is being done for the SL50 serial path.

Today the `Play` helper registers a `BlockingCollection<int>` through `matchurinevet.SetGuiPort_urine`. It sends the frame to `mVet.hidVet.DeviceSend` in two pieces split at `cut`, then takes exactly one id with a 10000 ms timeout. Every test sends one frame, so the case where the frame after the split also carries a second full frame is never exercised. If the receive buffer handling keeps only the first complete frame, or throws away what follows the ETX, the second sample disappears, and no test would catch it.

I'm changing `Play` to take an optional `count` that defaults to 1 and to return an `int[]` of that many ids. Each id gets its own `TryTake` with the same timeout and failure message. This is better than writing a separate helper, because the existing callers stay nearly the same: the CAT test just indexes `[0]`. The SL50 serial test helper gets the same shape, so the two test files stay consistent. I'm reusing `FrameWithoutItemsOfUnknownAnimal_GivesUrineAndAnimalTypeZero` because its frame is short and the cut at 3 falls inside the first frame's header. That leaves the second chunk with the rest of frame one plus all of NO.0009.

The test should check that the first id still gives "DOG", animal type id 0 and urine data id 0. It should also check that the second id's sample has strSampleId "0009", which also pins the order. I'm not adding a doubled STX here the way the SL50 test does. Whether the HID parser handles that probably needs its own look. If the parser currently drops the trailing frame, this test will fail on the second `TryTake` timeout, which is the signal I want.